The report-info type that the RendaFen reports take now lives in EBisLib.Reports as EBisReportInfo instead of GarnoDorLib.Reports.GarnoDorReportInfo. The TimeClock Individual report still refers to the old type, so it no longer lines up with its callers. It needs to accept and hold the new type so the reports keep building and running.

Individual keeps a private objInfo field of type GarnoDorLib.Reports.GarnoDorReportInfo. Its constructor takes the same type along with the DataTable, UseGray and UseJobCodes, and stores it in objInfo. The rest of the report reads report settings from that field. The same rename is being made across the other reports: Log, Scheduler, Cores_Report, CostAndAvailability, Maintenance_Task2 and the customer reports. Callers will probably pass EBisLib.Reports.EBisReportInfo from now on, so Individual has to take that type as well.

This file names the type fully qualified and has no using directive for it. So I only change the field declaration and the constructor parameter to the EBisLib name. I won't add a using here; Log switches its using because it names the type unqualified. In some other reports, GarnoDorLib.Config calls become LanraRel.Config, and the page header and footer helpers move. I still need to check whether Individual's report-start code calls any remaining GarnoDorLib helpers. The build is the check: every caller must construct Individual with an EBisReportInfo. A quick render should also confirm that the header still pulls its company and location data from objInfo.